Session time analytics go wrong when the session is saved more than once. The first save charges the elapsed time to the running timer type correctly. A second save, such as a later app quit, charges the whole time since the game started instead of only the time since the previous save, so menu and total session times are inflated. Each save should add only the new time.

The analytics code charges elapsed scaled game time (Time.time minus _runningTimerStartTime) to the current timer type in _durationEvents. After that it resets _runningTimerStartTime to 0 and leaves the timer type set. Its own comment says a second call then adds from time zero, so every save after the first counts time already charged. The fix is to restart the timer at Time.time instead of 0. The timer type still stays set, so later time goes on being charged to the same category. Clearing the type would stop later time being counted at all. Because Time.time is scaled, pauses with timeScale 0 still are not counted.

The frontend test already quits after abandoning a game and checks the saved Started, Abandoned and session-time events. I'll extend it: note Time.time at that save, run a few more frames, send AppQuit again, and assert that the saved menus time grew by Time.time minus that mark, to three decimal places. Reading the save file twice means its JSON parsing (zipping EventNames with EventValues into a dictionary) should move into a small helper that both reads use.